Every creation tool handles hover and snapping through its own oddly named helper. This dimension tool uses AxisBarMouseMove and ClickSetAxisBarLine, and its figures carry the generic CategoryType.Text and CategoryType.Creation. Anything that filters or styles aligned dimensions therefore can't tell them apart from other text or created figures. The tools should share hover and snap handling, and aligned-dimension figures should carry a category of their own.

Right now OnMouseMove feeds the cursor position to AxisBarMouseMove.SetMouseMovePosition and then resets the snap guide through ClickSetAxisBarLine.Init after UpdateDynamicView. The neighbouring tools do the same job through Status, SegmentProcess and segamentGuide. Those tools are moving to shared m_toolHoverDetector and m_toolSnapController members, so this tool should call those too. The order stays the same: record the hover position, update m_movePoint, build the figure if m_drawCheck is set, redraw, then re-initialise the snap. Where those members are declared and set up still needs a look, probably in a common base. If they are not assigned before the first mouse move, the tool will throw.

For categories, the label text from SegmentOnTextCreator is tagged CategoryType.Text and the CompoundFigure is tagged CategoryType.Creation. I want the text to be AnnotationCategory.DimAligned and the compound to be FigureCategory.DimAligned. I cast both to int, which probably means Category is an integer field and the enums are new. I could reuse the existing CategoryType with extra members, but keeping annotation and figure kinds in separate enums matches the split into HarnessFigureCategory elsewhere. Every reader that checks CategoryType.Text or CategoryType.Creation, such as selection, export or redraw, still needs auditing so dimensions aren't silently dropped. A test should create an aligned dimension and check that the compound and its text carry the DimAligned values, and that moving the mouse reaches the shared hover and snap objects.